In the world ranking popup, the Facebook-prompt visibility check uses a local flag that is always true and is compared against the list type. The result is right, but it reads as if the flag mattered. The condition should state plainly that the prompt shows only for the Facebook list when the player is not logged in, with no change in behaviour.

In InitializeOpenedState, bOpen is set to true and never changes. The prompt's visibility is then computed as FB.IsLoggedIn == false && bOpen == bFBList. With bOpen fixed at true, comparing it to bFBList is the same as just bFBList. The doc comment even has to explain that "bOpen is always true", which shows the indirection only confuses readers. I'll remove the local and use bFBList directly. I'll also shorten the summary to say what it does: the prompt shows for the Facebook list while not logged in.

Behaviour stays the same in all four combinations of login state and list type. The lines that follow still key off m_objFacebook.activeSelf, so the scroll view is hidden while the prompt is up, and the own-row handling mentioned in the comment is untouched. No callers need changes because the method signature stays the same. A test, if there is a harness for it, should check that the prompt is active only when bFBList is true and the player is logged out, and that uiScrollView's active state is always the opposite.